Several gaps remain in how a unit's activities (Kegunit) are kept. Deleting an activity does not clear its PPTK assignment. An activity cannot be reliably placed in a second unit, or again in a later budgeting stage, with each unit and stage keeping its own ceiling. The PPTK list should show only the current stage's activities, each with its program's name. When the unit-wide ceiling check (paguskpd) is on, a sub-activity's ceiling is counted again on top of its parent's, so valid entries are refused. These need fixing and covering by tests.

The Kegunit deletion test already confirms that deleting an activity with AllowSuperUser=1 reports "1 baris" and leaves no rows in kegunit, kinkeg, sbdanakeg or kaskeg. PPTK is not part of that check. A PPTK assignment made through Pptk update, keyed by Unitkey and Kdkegunit, is probably left orphaned when its activity goes. I want the same cleanup to reach pptk, and the test to prove it. It will add a pegawai row for the unit, assign that person as PPTK, delete the activity, and then expect a fifth zero for pptk rows of that unit.

The second need is that kegunit rows stay apart by unit and by stage. One master activity should live under PB1 and PB2 in the default stage, and again under PB1 in stage 2, each with its own ceiling. The test inserts the stage-2 rows through the host with --tahap 2 and --query kode=0, first adding the Pgrmunit and then the Kegunit under it. It then reads kegunit back with string_agg ordered by stage and unit, expecting "1 PB1 100.00, 1 PB2 200.00, 2 PB1 300.00". If kegunit's key or the insert path does not take kdtahap into account, the second or third insert collides or overwrites an existing row. I still need to check where the stage gets filled in on insert.

Once several stages share a master activity, the PPTK list has to filter by stage. Otherwise PB1's list shows the activity twice. The list also has to join to the program, so each line carries the program's name next to the activity's. I'll pin this by checking the second line of the output is exactly "001.\tProgram PB1\tKegiatan PB1\t\t", which leaves the PPTK columns empty, and that the output holds only two lines, presumably a header and a single row. A test that only looks for the name would miss a duplicate row, so counting lines is the stricter check.

The ceiling check with paguskpd set to Y probably sums the ceilings of every kegunit row of a unit and stage and compares that with nskup. A sub-activity added through Subkegunit sits within its parent's ceiling, so adding its value again counts the same money twice. The fix is to leave sub-activities out of that sum, which means telling parents apart from children through the master activity hierarchy, not through a flag on kegunit itself. With nskup at 1000, a parent at 800 and a sub-activity at 500, the total is 800 and the insert must succeed, with the sub-activity stored at 500.00. The test turns the setting back to T in a finally block so other tests are not affected.

Now that the stage matters on kegunit, fixtures elsewhere that insert raw kegunit rows without kdtahap may behave differently. One of them should set the stage explicitly. Another only needs the master activity, so it should insert into mkegiatan, not kegunit. I'll look through the other test classes for similar raw inserts.

Each new test uses its own unit keys (PB1, PB2, PB3) so that its rows don't clash with the ones other tests create. Mixing a stage-2 insert into the first test also means the PPTK list assertion really tests the stage filter rather than holding by accident.